The classic-look drawing helpers in DragImageFactory carry one- or two-letter names (aa, d, s, t, z). At the call sites in the control's paint handlers, nothing tells you which one paints the background, a column header, a group, a group background or the drag selection rectangle, so every reading means opening the helper. Related layout and text-measuring helpers have the same problem. I want these helpers to have names that say what they draw, with call sites that read plainly. Drawing behaviour and the order in which handlers are raised must stay exactly as they are.

DragImageFactory is an internal static class that holds the default classic-look painting. Its members are named aa, d, s, t and z, and only their doc comments say what each does. aa paints the background image and the sorted-column highlight. d paints a column header's image, text and sort glyph. s is the group background, which in the classic look paints nothing. t paints the group header with its image, text, separator and expand button. z paints the drag selection rectangle. The control reaches them as global::DragImageFactory.aa(...) and so on, right before it raises the matching user handler. At those call sites the letters carry no meaning.

Nothing is broken in behaviour. The need is readability. Each doc comment already states the name the method should have, so I will name each helper after what it draws: DrawBackground, DrawColumnHeader, DrawGroupBackground, DrawGroup and DrawDragSelection. These follow the event argument types they take, such as BetterListViewDrawGroupEventArgs, so a call and the handler raised after it read as a pair. I will keep every parameter list and body unchanged so the change is a pure rename.

The class name DragImageFactory itself is a poor fit for general painting code, and I could move the methods into a better-named class. That would touch every global:: reference and grow the change for little gain. For now I rename only the members and leave the class where it is.

The same cleanup applies to the layout classes. The column layout's b, c and o become MeasureColumnHeaders, MeasureColumnHeader and MeasureHeaderRow. The group layout's a, d, h and i become FindGroupAt, GetTargetGroup, MeasureGroups and MeasureGroup. The global::dm.a text-height call becomes TextMetrics.GetLinesHeight. Doc comments that point at the old names, such as "the common result of b()" or "of h()", need to name the new methods. Inside DragImageFactory, the column drag image path calls d directly after DrawColumnHeaderSub, and that call has to follow the rename. The group background method also has a comment that points at the header drawer as "(t)". I should check that comment too, so that it does not name a method that no longer exists.

Before renaming, I need to confirm that no existing member of these classes already uses one of the new names with a compatible signature. Otherwise overload resolution could silently pick a different method. DrawColumnHeaderSub is already in DragImageFactory, and DrawColumnHeader sits next to it with a different parameter list, so it does not collide. I need the same check for each new layout name. Since everything is internal, the compiler catches any missed caller. Still, I should search for anything that binds these names as strings, such as reflection or serialization, and that probably needs a look across the project. The call sites must keep their structure. For example, the column header call still passes BetterListViewSortOrder.None while the control is disabled, and the background is still painted before drawBackgroundHandler runs.

Tests should show that behaviour did not move. For a fixed control state, rendering the background, a column header in normal and disabled states, a group header, a group background and a drag selection should produce the same pixels as before. The column drag image should still come out pressed with the sort glyph. Header heights from the column and group measuring methods should match, including the path where AutoSizeText and MinimumTextHeight decide between the minimum height and the measured font line height. Keyboard navigation between groups should still land on the same group for each target element.